The daily ledger report lists each payment's row, but every fee-type column (AMENDMENT, HOLD, NEW_PERMIT, NEW_VCE and the rest) shows 0.00, whatever was paid. A new permit's fee should appear under NEW_PERMIT and a VCE request's fee under NEW_VCE, with the other columns at zero. As things stand, the report is useless for splitting the day's takings by permit type. The regression test for the ledger should cover this. It should use permits of two different types, paid at a permit office by a cashier who is created the way an administrator creates one.

The ledger builder in the service layer picks a transaction type for each row from its supplement fee DTOs, and that type decides which fee column gets the amount. It selects only entries whose FeeShortDescription equals the empty string. So the chosen value is always empty, no code branch matches, and every column stays zero. FeeShortDescription is a plain auto-property on the DTO and nothing appears to fill it. Meanwhile the fee code the report needs, such as NPF or VCF, already sits in Adm_FeeType.

I see two fixes. One is to make the builder read Adm_FeeType directly. The other is to have FeeShortDescription read and write Adm_FeeType, so the name the report already uses carries the code. I prefer the second because it leaves the report logic on the name it expects. Then I flip the filter to take the first entry with a non-empty FeeShortDescription. Rows whose fee DTOs carry no code still fall back to an empty string through FirstOrDefault and the null coalescing, so those rows keep all-zero columns instead of throwing. When a row has several coded fees, the first coded one wins. That matches the existing rule that the first matching code puts the whole fee in one column.

The existing test, TheDailyLedgerListsThePaymentsAtTheBaseJurisdictionsOfficesOnly, only checks office, cashier and account text. That is why it never noticed the zeros. I want it to pay two permits of different types at office PO: an annual application, whose fee is 250.00, and a conventional VCE request, whose bill totals 120.00. Both accounts should be made through the pages with AccountSearchTests.NewAccount rather than a fixed account number like 7026. I keep the head-office payment for 7037 to prove it is still left out. The assertion joins every PDF text cell with a separator. For each invoice it then expects the ten fee columns in report order, with the fee alone in the NEW_PERMIT column for the annual and in the NEW_VCE column for the VCE request.

The VCE flow currently lives inline in the conventional VCE test. That flow covers permit details, load and dimensions, verification, proceed, and then the bill. I'll pull it into a helper that returns the bill page and hands back the visit, so both tests drive the same path. The VCE payment must be taken by the PO cashier. So PaidFromItsBill needs to accept a cashier id and password, and I still need to check whether it already does.

PermitOfficeCashier currently inserts MV_USER, MV_USER_SECURITY and MV_USER_ROLE rows with raw SQL. That probably differs from what the application writes, and a ledger test should stand on users made the real way. WebUser already drives CREATE USER and the first-sign-in password reset. I'll generalize that into a helper taking the user id, name, type, role id and role name, location, account and final password. WebUser will call it with type W and role 2 at WEB before agreeing to the disclaimer. The cashier will call it with type I, role 1 ADMINISTRATOR at the given office, an empty account, and Cash#2000.

The test should pin down several things. Both new accounts appear in the report and 7037 does not. Each invoice's ten fee cells read exactly as expected, so a fee in the wrong column or in two columns fails. I also need to check that the ApprovedApplicationInCart call with the new account still yields an NPF fee of 250.00.